Every report printer instance creates four GDI font objects up front, and callers then replace them with their own fonts. The discarded defaults are never disposed, which wastes handles on each print. The title and content fonts should come only from the caller.

Right now titlefont, titlefont2, titlefont3 and contentFont are each initialised to a 5pt arial Font when the object is built. According to the doc comment, these fonts drive the three title lines and every grid cell, including the header row. Callers probably overwrite them before printing. When they do, the default instances are simply dropped. Font wraps a GDI handle, so those orphans pile up until finalisation. The defaults also hide a caller that forgets to set a font, because the report still prints in a tiny arial and nobody notices.

I'm dropping the initialisers so the fields start out null and the caller's font is the only one. The alternative, disposing each default inside a setter, would turn the fields into properties and change the public surface. The risk is that any path that prints without assigning all four now hits a null reference. So I still need to check every construction site, and possibly a constructor elsewhere in this file, to confirm they set them. headerfont and brush keep their defaults, since I'm only touching the fonts the doc comment lists. A test should print a report after assigning custom fonts and confirm those exact instances are used.